Intersection snapping between a circle or ellipse and the next curve the cursor passes over does not work today. When the pick misses a hit on a circle or ellipse but its geometry still leaves a nearby line for an intersection, the view does not record which entity that was. The following curve then has nothing to intersect with. Circles and ellipses should take part in intersection snaps the way other curves do.

Right now the circle and ellipse entity wrappers set view.oSnapEntity only when the geometry's oSnap returns true. The stroke snapper is being changed so that, with Intersection set but not Nearest, it stores the nearest segment in view.oSnapLine and returns false. On that path the wrapper records nothing. The next curve's intersection snap then has no entity to meet, or it meets a stale one.

To fix this I take view.oSnapLine before calling the geometry. If the call returns false but oSnapLine has changed, the geometry only left its line behind, so I still set oSnapEntity to this. I compare by reference and do not add a flag to the geometry's return value, which keeps the signature unchanged. The generic entity wrapper gets the same check, and the others should probably be checked too. A test should hover a circle with only Intersection on, then a line, and expect their intersection. A plain miss that leaves the line unchanged must not set the entity.